When a report spans more than 3 files and is sent as one ZIP, the ZIP holds only the report files. The .xml companion of XML formats and the per-page images of HTML image formats are left out, although single attachments already carry them. Recipients get an incomplete report. Separately, a mail with only a Cc recipient fails in the send-completed handling, because it expects a To address. Both cases should work: the ZIP should contain the companions, and Cc-only mails should send and report completion normally.

The ZIP path in the attachment code loops over the report files and compresses each one. Any file it cannot find goes into MissingFilesFromZIP. It never adds companions for the XML or HTML image formats. The single-attachment path does bring the .xml for XML formats and the page image for the HTML image formats. I will add the same rule inside the ZIP loop. The .xml is added once, on the first file (i == 1), with its name taken from sFileName2 minus its 10-character page-and-extension suffix. For HTML image formats each page gets its image, named from sMainFileName plus the extension for the format's offset from FFR_HTML_GIF. I will reuse the existing pattern: compress if the file exists, switch CompressionMode to Append, and otherwise list the file as missing. That keeps the missing-file reporting consistent, and the single-file naming scheme stays the one source of truth.

In EMailSending_OnCompleted the code builds EMailSendingEventArgs with M.To[0].Address, which throws when the message has only Cc or Bcc recipients. I will pass an empty address when To is empty. While there, SendMail adds the SendCompleted handler each time it is called. I will unsubscribe it first so that repeated sends do not fire the handler more than once.

The tests need files for 4 pages of each kind: Report000N.png and Page000N.htm/.png. Then the ZIP for format 32 should hold exactly Repo.xml plus the four PNGs. For format 27 the ZIP should include the page images, and I will check a subset. Harness.Messages must stay empty, which confirms no companion was reported missing. In the send test, the second mail should use AddCc only and must still complete with SendMail returning true.